The Manager DAO's two Enumerate overloads, for a physical group and for a machine, still type their manager-kind parameter against ZenvoNor.ConfigurationManagement.ManagerType. The enums now live directly in the ZenvoNor namespace, so these signatures must follow or the DAO layer will not build.

Right now both Enumerate overloads in the Manager DAO take a managerType parameter typed as ZenvoNor.ConfigurationManagement.ManagerType. The sibling DAOs are moving their enum references, such as SummaryStatus, PartsType, ManagedStatus, EventHistoryLevel and SortOrder, from Model.* to the top-level ZenvoNor namespace. The machine DAO's EnumerateType already returns List<ZenvoNor.ManagerType>. If I leave these two signatures on the old qualified name, callers that pass a ZenvoNor.ManagerType will not match, and the old type probably stops existing.

The fix is to requalify only the parameter type as ZenvoNor.ManagerType. I'm writing the fully qualified name instead of adding a using directive. That matches how the neighbouring files spell it, and it avoids ambiguity with any ManagerType that may still be visible through Model. The method bodies keep using managerType exactly as before, so behaviour doesn't change. I still need to check the other callers of these overloads and any remaining ConfigurationManagement.ManagerType references. The real check is that the solution compiles. A quick test enumerating managers by type for a group and for a machine would confirm both overloads still resolve.